When the GP service data source builds its request URL, parameter values and runtime variable values are dropped in as raw text. A value containing a space, slash, semicolon, ampersand or similar character breaks the URL or changes its meaning. The values need to reach the service intact.

Errors are also poorly reported. If the request never completes (connection refused, timeout, DNS failure), or the server answers with something that is not JSON, such as an HTML error page, the user gets an unhelpful parse failure instead of the real cause. The user should see the transport error or the HTTP status.

Right now the method loops over _parameters, resolves each one (replacing it with a global variable value when one exists), and appends it to a semicolon-separated segment with no escaping. The URL has the shape {Url}/Tenants(T1)/Companies(C1){action}(p1;p2).xml, so a value that itself contains a semicolon or parenthesis shifts the parameter boundaries. Spaces or other reserved characters make the URL malformed. The optional filter has the same problem: each runtime variable name is replaced by its raw value before the filter is appended after "?".

My fix is to run each value through Uri.EscapeDataString at the point where it is inserted. I escape the values rather than the whole assembled string because the semicolons, parentheses and the filter's own query syntax must stay literal. Only the substituted data gets encoded. Both param and glbl.Value can be null, and EscapeDataString throws on null, so I coalesce to string.Empty. I keep the existing quirk that a variable name matching inside a longer word is still replaced. That is a separate matter, and I update the comments to say the replacement is now the escaped value.

On the response side, client.Execute does not throw on transport failures. It returns a response whose ResponseStatus is not Completed and whose Content is probably empty, so the code falls through to JObject.Parse and fails with a confusing message. I check ResponseStatus first and throw with ErrorMessage, passing ErrorException as the inner exception. Then, when the body lacks "HttpCode":200, I wrap JObject.Parse and catch JsonReaderException. In that case I throw the numeric status code and StatusDescription instead. Valid JSON still yields Message.Value with literal \r turned into line breaks, as before.

The sibling send path in another file parses failures the same way, so it gets the same ResponseStatus check and the same JsonReaderException fallback. I leave its SelectToken argument as it is. Tests should cover these cases:
- Values containing ';', ' ', '&', '/' are escaped in both the path segment and the filter.
- A null value produces an empty segment without throwing.
- A connection failure surfaces ErrorMessage.
- A non-JSON 500 body yields "500 <description>".
- A JSON error body still produces the Message.Value text.